The rule for hiding a protected reminder's name is written out twice: once in the notification manager's bubble text and again in the reminder list box. If the two copies drift apart, a protected name can show in one place while staying hidden in the other. One shared rule is wanted, so both always agree.

Today the notification manager builds the bubble text by checking n.isProtected, a non-empty optionsData.mPasswordHash and !mIsOKToShowProtected, and prints "***Protected***" when all three hold. The list box in another form repeats the same three-part condition. That is the only reason the manager exposes the isOKToShowProtected property. Any later change to the rule, such as another condition for when names may show, would have to be made in both places. Missing one would leak or wrongly hide names.

I'll move the whole decision into one public method on the manager, IsNameHidden, which takes the notification and the options data. The bubble loop and the list box both call it, and the isOKToShowProtected getter goes away because nothing needs it any more. I'm passing the options in rather than storing them on the manager. That keeps the caller's options as the source of truth. Other uses of isOKToShowProtected probably exist and still need checking. A test should cover each of the three conditions turning the result off: the reminder is not protected, the password is empty, or Show Protected Reminders is active.